The main window forgets everything between runs. Colours chosen from the Options menu's colour items are not kept, and the window opens in the same place and size every time. These include the background, row and column highlights, grid, grid lines, column and row headers, font, and warnings. A chosen colour should take effect on the grid and headers straight away and still be there at the next start, and so should the window's place. On a first start the usual default colours should appear. Saved colours must also read back correctly under Mono.

Today Form1's load code builds the image list, hands ResultsGrid to MainGrid, and lays out the text-box grid with Set_TextBoxes_By_Char. Nothing in that path consults the saved settings. ProjectInfo already has Load and Save routines per form for each colour and for display settings, with defaults such as LightYellow for the main grid, MintCream for the column and row headers, Black for font and line filler, and Red for warnings. Form1 never calls them, so the colours and window bounds start from scratch on every run.

There is a second fault in ProjectInfo. The colour loaders pick R, G and B out of the section by position, Params(0,1), Params(1,1) and Params(2,1). Mono's registry does not list a section's values in a fixed order, so a saved colour can come back with its channels swapped. I plan to add one small helper that reads each channel by its key name and have the loaders use it. That is simpler than sorting Params, and it works whatever order the values come back in.

In Form1 I want a single path that pushes a set of nine colours into the grid, in the same order that Get_From_Backgroud reports them. The highlights, main grid, font and warning colour go straight into DColors. The background and line filler have their own setters. The header colours are the awkward part. Until a file has been loaded, Over_Lay_Row(1) is Nothing, so the header setters would have nothing to paint. In that case I store ColGrid and RowGrid in DColors so the headers pick them up when they are made. Otherwise I call the header setters and Refresh_Colors. The saved colours have to be loaded before Set_TextBoxes_By_Char so the grid is built with them. The form background is probably only safe to load once the form holds the grid, so LoadFormBackgroundColor goes just after the layout call. The loaded background slot simply takes Me.BackColor at that point.

For the menu I use one handler for all nine colour items. It indexes the colour array by the MenuItem's Index, so the Options menu order must match Get_From_Backgroud's order. I need to confirm that in the designer. The handler seeds ColorDialog1 with the current colour and does nothing on cancel. On OK it applies the new set and saves immediately. It does not wait for closing, so a crash or a killed process does not lose the choice. Saving also happens on FormClosing. For the background the saver reads the form itself rather than the array, which is probably right only if Set_From_Backgroud also sets the form's BackColor. I'll check that.

Other edge cases: a form with no Tag makes the savers exit early, and a never-saved Tag must fall back to the defaults rather than fail on an empty setting. Display settings are saved alongside the colours, so picking a colour also records the window's current bounds.

The test should load a file so the headers exist, and set the bounds to known values. It then picks Teal for the row headers through a dialog hook and checks three things: Over_Lay_Row(1) is painted Teal at once, LoadFormRowGridColor returns Teal, and a new form sharing the Tag gets the same bounds from LoadFormDisplaySettings. A second test, using a Tag that was never saved, should pin the defaults, NavajoWhite for row highlight and Red for warnings.